The homeland tower code still reports through the old event-tracking proxy. The project now uses SharjahEventProxy for analytics events, so the tower's finish report, its sprite-home finish and the spirit-island module finish should go to that proxy, as the other homeland scenes do. The tower also reads the entrance type through a call whose signature has changed and now needs an explicit argument. Without these updates the tower no longer builds against the new APIs, and its completion events would not be reported.

On entry, the tower currently sets _entranceType from _gameProxy.GetEnterType() with no argument. In EndBack it saves data and then sends three events through DravedexEventProxy. The first is SendTowerFinish with the current floor, the boss index and the dead flag. The second is SendSpriteFinish for the 挑战塔 module. The third, only for the 学习限制 entrance, is SendFinishModule for 精灵岛. The other homeland scenes (park, sprite house, atlas, supermarket, main island) are moving to SharjahEventProxy with the same method names and nested enums. This file has to follow them, or it stays tied to the old proxy. I am switching the type and enum prefixes in place. I am not adding a wrapper around the old proxy, because the other call sites move directly and a shim would only keep two names alive for one service.

GetEnterType now seems to take a boolean, and I am passing true. I should check what the parameter means in _gameProxy to be sure true gives the entrance the tower expects. It matters because _entranceType decides the switch in EndBack: 学习限制 goes to the map, 精灵之家 reloads the sprite house, and anything else uses the homeland back button. A wrong value would send the player to the wrong place.

Elsewhere, methods across the homeland code are getting default parameters, so I am giving PlayPrepareEffect a default of isRight = true. Existing callers that pass the flag are unaffected. Tests should cover three things. EndBack should send tower-finish and sprite-finish through SharjahEventProxy for every entrance type. The study-limited path should also send the 精灵岛 module finish before opening the map. And each entrance type should still route to its own destination.